MainGUI and the scripts around it pass bare integers wherever a meaning is encoded. Examples are the bank tab given to showWindow, the mode given to setMode, the argument handed to the friend-visit window when going home, the content state of the hero-quest indicator, and item ids in the counters and reward displays. A reader has to already know that 1 means crystals in the bank, or that 2 means edit mode, and nothing ties the caller to the value its receiver expects. Behaviour should stay exactly as it is, but every call site should state what its value means, so that changes to tabs, modes or item ids cannot quietly fall out of step.

Today MainGUI opens the bank with showWindow(WINDOW_BANK, 0 or 1, ...). The analytics tagging in the same class treats a payload of int 1 as crystals, and anything else, including null, as coins. BankSlot separately compares its tab against 0 and 1. setEditMode calls setMode(2). OnHomeButtonClick passes 2 to the friend-visit window. The hero-quest indicator calls setState with a 0 in the content slot. Those literals are the only link between producers and consumers. The comment above the analytics line exists only to explain what the payload values mean.

Named constants owned by the receiving class fix this without changing behaviour. I'll use TAB_GOLD and TAB_CRYSTALS on BankWindow, BACK_HOME on FriendVisitWindow, MODE_EDIT for setMode, and CONTENT_STATE_ALERT on ButtonIndicator. Putting the tab constants on BankWindow rather than in MainGUI means BankSlot and MainGUI reference one definition. An enum would be more type-safe, but showWindow takes an object payload and the analytics check tests payload is int, so an enum would box differently and break that check. Plain int constants keep the payload an int. The same reasoning applies to the item ids used in FlyingIcon, NormalModeGUI, AchievementCard and BankSlot, which move to the ItemConfiguration ITEM_* constants.

The critical edge case is value equality. TAB_GOLD must be 0 and TAB_CRYSTALS 1, or the analytics tag and BankSlot visibility silently flip. Item constants must equal the old literals (ITEM_EXP 1, ITEM_MONEY 2, ITEM_DIAMONDS 3, ITEM_TICKET 5, ITEM_ENERGY 8, ITEM_SUITCASE_DIAMONDS 9). The event names in NormalModeGUI are built by concatenating the id, so the strings must stay identical. MODE_EDIT and BACK_HOME must each equal 2. I still need to confirm that CONTENT_STATE_ALERT is 0 in ButtonIndicator, since the indicator previously received 0.

Tests should pin the constant values to those literals. They should check that ShowBankWithCrystals produces the crystals analytics tag and ShowBankWithGold the coins tag, and that a null payload still counts as coins. A BankSlot given TAB_CRYSTALS should show the crystal image and, when the x2 action runs, the badge.